The order-status and order-verification-result enums sit inside the billing channel class's source file, though other code uses them independently. They should live in their own shared place, so the file holds only the channel class and the enums are easier to find and reuse.

Right now this file in the Shark namespace declares EOrderStatus (UnKnow, GeneratedSuccessed, CallbackSuccessed, CompensateSuccessed) and EOrderVerifyResult (UnKnow, Successed, Failed, OrderIdNotExisted) right before the abstract BillingChannel class. These are plain shared types describing an order's lifecycle and a verification outcome. They are not part of the channel's behaviour, so bundling them here ties anything that uses them to this file. I'm moving them out rather than nesting them inside BillingChannel, because nesting would force every caller to qualify them with the class name and would change their full names.

The moved definitions have to stay in the same Shark namespace with the same member names and explicit integer values. Those values are probably stored or sent somewhere, so callers and any persisted data should be unaffected. I'll also make sure each enum is defined exactly once in the project, since a leftover copy would cause a duplicate-type build error. A build of the whole project is the main check. A small test could also confirm the numeric values still match, for example that CompensateSuccessed is 3 and OrderIdNotExisted is 3.